The currency-formatting spreadsheet function produces strings like "1234.5€". It has no thousands grouping and no fixed decimal count, and the symbol is always tacked on after the number. It should format the value as the current culture's currency, with the requested number of decimals and no decimals when the digit count is negative, as users expect.

Right now the function rounds the value through FunctionROUND, converts the double with Convert.ToString under the current culture, and then appends ci.NumberFormat.CurrencySymbol. That gives the culture's decimal separator, but there are no group separators. Trailing zeros vanish, so two digits on 1.5 shows one decimal. The symbol's position also ignores the culture's own currency pattern, which may put it first or add a space. Negative values don't follow the culture's negative currency pattern either.

I'll use the standard "C" format with the precision taken from numberOfDigits, applied under ci. A negative digit count is clamped to zero with Math.Max, so the display then shows no decimals. This matches the sibling fixed-format function, which now uses "N"/"F" with the same clamp. Tests should cover thousands grouping, padded decimals, a negative digit count, negative values, and symbol placement under a fixed culture.